On the Goals component page, editing a grid row never picks up the completion date the user enters. The handler looks up the wrong date-picker control in the row, so the completion date is silently lost. The edit should read the row's actual completion-date picker.

In the GridView row handler, the code uses FindControl on the current row to get the RadDatePicker by the ID "uxRadDatePicker_CompletionDate" and casts it with "as". In the edit template the picker is probably named "uxRadDatePicker_EditItemCompletionDate". If so, FindControl returns null, the cast leaves datePick null, and the try block that follows probably swallows the failure, much like the empty catch just above. So nothing errors and the value is simply dropped. The fix is to look up the correct ID. I'm keeping the lookup itself and the finished check based on the ActualFinishDate data key.

I still need to check the markup to confirm the edit-template ID, and look for any other lookups in this page that use the old name. The cast-to-null and swallowed exception are what let this fail quietly, so a test is the right guard. I'm adding the Goals page, Goals.aspx with its Goals.aspx.cs, to the test that checks grids contain the columns, keys and controls their code-behind reads. That test should fail if the code-behind refers to a control ID the grid doesn't declare.